Pausing does not fully freeze the game. The main camera and the arrow that rides with it keep moving while paused, and holding movement input during the pause still shifts them. Only the sweeping sonar lights should keep animating. The second bubble is also wrong: it drifts downward when it should hold its starting height for a while and then rise. Both break the feel of the scene and make the paused state unreliable to test.

Today the pause test treats "Main Camera" and "Flecha" as things that legitimately ignore the pause and filters them out of the snapshot comparison. The pause should really freeze them. Only "Faro", "SonarBarrido" and "PulsoLuz" should still move. I'll tighten the test so the camera and arrow lines are compared. I'll also hold input during the pause, once at (-5, 0) and then for 80 frames at (-8, -2), to show that steering does nothing while paused. The three radar AudioSources are stopped before the snapshot, probably so their playing state can't make the before/after output differ for reasons that have nothing to do with the pause. I still need to confirm how audio shows up in Host.Show. On the code side, the camera follow and arrow update probably run on unscaled time or read input without checking the pause flag, and that is what needs fixing rather than loosening the test.

For "Burbuja2", the old expectations had y going from -4 to -4+17-26 after 25 frames, falling further by the next check. The intended motion is different: still at -4 after 25 frames, then at -4+12 after 19 more. I'll drop the intermediate 7-frame check and fold it into a single 55-frame wait before asserting "LuzSonar" is gone. The total frame count stays the same, so that timing is unaffected. The other positions at the 44-frame mark must still hold.